Two import routines in this configurator file, one for Compact data and one for Stack Calc data, end by resetting the design-time language through the SolveDP language setter. That is the wrong setter for these forms. Each should reset its own strings to UK English in its finally block.

Both import methods in this file have a finally block that hides progress and resets the design-time user settings to UK English. They do the reset by calling SetSolveDPLanguage. The call and its comment were probably copied from the SolveDP form. As a result, the Compact and Stack Calc strings are probably never put back to UK English after an import, and the SolveDP strings get set when they shouldn't be. Other forms in the configurator are moving to per-form setters such as SetTorbarLanguage, SetNozzleLanguage and SetOrificeLanguage. I'll follow that pattern here with SetCompactLanguage and SetStackCalcLanguage.

I'm keeping the reset in the finally block so it still runs on success, on failure and on early return. I'll also fix the comments so they name the right strings. I still need to check that both setters exist with the expected signature. A test should import into each form, including a failed import, and confirm that afterwards that form's strings, not SolveDP's, are in UK English.